Choosing a navigation action that opens no page (Dashboard, ComponentTest, Diagnosis, or any unhandled value) currently resets the "in setup page" state, even though the user is still on the setup page. That state should change only when a real navigation happens, so it keeps matching the page on screen.

Right now OnNavigateCommnadInvoked clears isInSetupPage before the switch and sets it back to true only in the Setup case. The Dashboard, ComponentTest, Diagnosis and default cases return without navigating, but the flag is already off by then. So if the user is on the setup page and triggers one of those actions, the view model wrongly concludes they have left setup. The comment there even calls clearing the flag the only effect of those actions.

I'll drop the early reset and assign isInSetupPage = parameter == ActionType.Setup after the switch. The non-navigating cases return early and never reach that line, so the flag keeps its value. This is one assignment in place of scattered writes. Whatever reads isInSetupPage elsewhere probably needs a look to confirm it expects this. A test should check that Setup followed by Diagnosis leaves the flag true, and that Setup followed by Status leaves it false.